When a lobby message (for example an emoji from another player) arrives before any lobby has been joined, it should be dropped quietly rather than raising errors. A later join must still work, and messages after the join must reach that player's NPC as usual.

The test I'm adding boots an adult host, receives an emoji payload from Bob before anyone has joined a lobby, then joins Bob's lobby and sends the same emoji again. The early message probably reaches code that expects a current lobby or Bob's NPC to exist. Anything it throws would show up in host.Tree.Errors. It might also leave state behind that breaks the later join. The fix I want is to ignore such messages while no lobby is active. I don't want to queue them for replay: an emoji shown late is pointless and could fire against the wrong NPC.

The test needs to pin down three things. The tree has no errors after the early message; I let ten frames pass so deferred handlers get a chance to run. Lobby.Instance.TryFindNPC finds Bob after the join. A post-join emoji makes bob.emojiBubble visible, still with no errors. The receive path still needs a check to confirm where the guard belongs.